A component that has never been saved currently carries an empty path. It should instead report "File Not Saved", which is clearer to users and lets code tell a saved design from an unsaved one. For example, an unsaved design's involute XY export should land in My Documents.

The component classes are getting their path default changed from "" to "File Not Saved". That makes the SolidWorks test helper CreateSpurAssembly wrong. It points strPath of objSpurGear1 and objSpurGear2 on DefaultGTX at m_strDir & "/", and in its Finally block it puts both back to "". After the change, that blank is no longer the unsaved default. The shared DefaultGTX would leave each run in a state no fresh object has, and later tests that check for the unsaved marker could behave differently depending on run order.

I could hard-code "File Not Saved" in the Finally block, but that copies the default into a second place. I would rather capture the value on entry and restore it afterwards, so the helper works whatever the default is. I take it from objSpurGear1 and apply it to both gears, on the assumption that the two hold the same value. A test should show that after CreateSpurAssembly, strPath on both gears matches what it was before the call.